After "Attack?" on a star-map random encounter, the combat area loads and both fleets sit at their start points, but no fight happens. The fleets should meet close enough to engage, with time running, so the pirate and the player actually exchange fire.

In WirePirates, PlayerStartPos is set at z -500 and EnemyStartPos at z -300, so the fleets open 200 units apart. The ships' guns reach about 150, so neither side can hit the other from where it starts. I move EnemyStartPos to z -420, which leaves 80 units between them. That is inside gun range, and the defender stays on the fleet's entry line and short of the pirates placed further along. Moving the player's start instead would pull the attacker off its spot back from the defender, so I change only the enemy point. I also update the comment on the start points to give the range reason.

The distance alone does not make the fight happen. The Attack button probably left Time.timeScale at 0, so it now needs to set time back to 1. FleetScript.ToggleShip also has to enable each ship's SpaceShip component, rather than the ship's transform. The encounter test should run a number of frames after the load. It should then assert that time runs, the GUI is enabled, the Scout has taken damage and its cannon ammo has dropped, with no errors from the turret and bullet scripts.